Several race behaviours are wrong or untested. Pressing nitro while a boost is still burning or cooling takes one from the player's stored nitro, or with none left pauses on the nitro shop, even though nothing can fire. A hero who is knocked out but keeps driving sees a position like "5/4" once the field shrinks. The rate-the-game reward, the lap marker at the start and the engine pitch (rising with speed, higher under nitro, falling back after) also need checks. The race tests should pin down each behaviour so regressions show up.

In `NitroFire` today, if the race's own `stockNitro` is empty and the player has `CountN2O` left, one is taken and added. Otherwise, outside an award-rank match, the race pauses on the nitro shop. Neither branch asks whether the press could fire at all. While a boost burns or cools, `FireProp` does nothing useful, yet the player's stock has already been charged or the race has already paused. The fix is to lend the prop one charge, ask `CouldFire`, and take it back. Only a press that could fire may spend the player's nitro or open the shop. The test I add sits right after the first fire. It sets `CountN2O` to 1, presses again while `Hero.carNitro` holds, and expects the count to stay 1. Then it sets the count to 0, presses, and expects the race to still be `Racing`. The existing check that comes later, where the press after the cooldown pauses, keeps covering the shop path.

`UpdatePositionInfo` writes `standing + 1` over `PlayerCount`. A knocked-out hero keeps the standing it was cut at, so once the rivals are cut down to four the label can read past the total. I take the larger of the two as the denominator rather than clamping the standing, because the standing is true and only the total misleads. In the kick-out test I make the hero brake so it surely falls behind and gets cut. Then, once `PlayerCount` is 4, I assert `Hero.standing >= 4` and a label of the form n/n with n = standing + 1. That exact shape is what fails today.

The engine test had a weak helper. `EngineClip` used `a.isPlaying && StartsWith("O") || a.clip != null && name == "Valtomu"`. By precedence that accepts a Valtomu source that is not playing, so the "OnVeryLow" step could pass or fail for the wrong reason. I replace it with a helper that returns the playing `AudioSource` whose clip starts with "O" or is "Valtomu". It returns the source itself, so the test can read `pitch` too. The new checks: after the switch to "OnVeryLow", the pitch rises over 0.3 s of acceleration. In "OnHigh", holding nitro until `carNitro` ends leaves the pitch above where it was, and half a second later it has dropped again. The pitch behaviour under nitro probably needs work in the engine sound code, which I still need to check.

The rate dialog test goes on past the dialog. It clicks `BtnConfirm`, and the app then goes to the background. A 5 s absence pays nothing. An 11 s absence shows the toast "add 10000 coins and 10 nitros" and adds 10000 coins and 10 nitros. A second 11 s absence pays nothing more, so the reward is granted once. That needs a host helper, `Host.Away`, that simulates real time spent out of the app. I also expose it, along with a sound dump, as commands in the interactive runner so the flow can be tried by hand.

At "GO" I also assert that `P0/Lap1` is active, so the lap marker for the first lap is there when racing starts.

The online test expectations move with the award-rank data in other files. Those edits are separate from the race logic here.